The view that draws the client and employee schedule grids from the server's XML carries leftover bookkeeping that does nothing. An `idx` counter is counted, reset, reassigned and incremented but never read. The root attributes and the page width are fetched and never used. A time label string is built for every cell and then thrown away. This dead state makes the drawing code harder to follow, and it probably produces compiler warnings. I want it gone, with the rendered grids, colours, widths and row contents left exactly as they are today.

The parsing method takes the first element of the XML. It reads its attributes into `att` and the page width into `maxx`. It then loops once over the children only to count `CLIENT` nodes into `idx`, and immediately resets `idx` to 0. The existing comment already says `maxx` and that first count are not read by the drawing. After that, `idx` is incremented as each record is added to `cr` and `er`, set to 1 before each drawing loop, and incremented after each row's `stackC` is added to `stackF`. No comparison, index or label ever consumes it. Inside the per-cell loops, `zs` formats the quarter-hour slot as hours and minutes, but nothing assigns it to a label. The cell's colour and `WidthRequest` (40 when `zi` is within 2 of `now`) do not depend on it.

I can delete all of these outright rather than try to put them to use. Nothing in the drawing suggests `zs` was meant for text: the cells are coloured blocks, and adding text would change the output. The one thing to confirm is that every expression removed has no side effect. Reading `Application.Current.MainPage.Width` and `xmlTree.Attributes()` is a plain property read, and the counting loop only walks elements. The same cleanup runs alongside in the login and networking code, where unused locals are removed and temporaries are inlined.

There is no new behaviour to test. A check should confirm that the same XML input yields identical rows for clients and employees. Records with `hasCalls` of "0" should still get no row. Cells near `now` should still be widened. After the edit I should build and make sure no remaining reference to `idx`, `maxx`, `att` or `zs` is left in the method.